In the workspace management code, several methods create a WorkSpaceRepository and store it in a local variable, only to call one method on it on the next line. This happens when creating a workspace after the model dialog returns OK, when deleting a workspace from the database, and when looking up a workspace by id. The same pattern appears with DownloadModel elsewhere. Tidy these spots so each throwaway object is used inline, with behaviour unchanged.

Right now three methods follow the same two-step pattern. After the choose-model dialog returns OK, one builds a WorkSpaceRepository with DatabaseType.Normal into _spaceRepository and then calls CreateWorkSpaceModel with the form's SkinIndex, LayoutType and LineType. The removal path does the same with _spaceRepo and DeleteByRecursion. The id lookup falls back to a fresh repository's GetWorkSpaceModel when the id is not in _spaceModels. Each local is used exactly once and then dropped, so naming it adds nothing. I'll chain the constructor call straight into the method call, and do the same for DownloadModel().RebuildRelationship in the other file. Caching one repository in a field would be the other obvious route, but that changes lifetime and maybe sharing of connections, which goes beyond a tidy-up. I'll leave that alone unless someone asks for it.

Semantics stay the same. The constructor still runs, with the same DatabaseType.Normal argument, right before the call each time. Evaluation order doesn't change, and the early-return guard in the delete path still comes first. One thing I should check is whether WorkSpaceRepository implements IDisposable. If it does, neither the old code nor the new one disposes it, so this cleanup won't fix that. No other call sites need to change. The existing tests for creating, deleting and looking up a workspace should keep passing. A useful check is that a lookup by an id missing from _spaceModels still reaches the repository.